The FC4A function area settings dialog does not build cleanly: the code that stores the timer interrupt interval and the clock cartridge accuracy cannot pick a rounding call for the numeric inputs' values. It should compile, and both settings should still be saved as whole-number bytes.

When the user timer interrupt is checked, the dialog rounds nudTimerInterval.Value away from zero and casts it to a byte for TimerInterruptInterval. When the clock is enabled, it does the same with nudClockAdjustment.Value for ClockCartridgeAccuracy. Math.Round with MidpointRounding exists for both decimal and double. The Value these controls return is probably not a decimal, perhaps an integer type, so the compiler cannot choose an overload, or picks one I did not intend. The FC5A brick dialog has the same two calls and needs the same fix.

I cast each Value to decimal before rounding. That fixes the overload and keeps the rounding away from zero exactly as the code already intends. I am not changing the controls' types or the byte stored. The unchecked branches still write 0 for the interval and 255 for the clock accuracy. A test should set each input, including a .5 value if the control allows fractions, and check that the stored byte is rounded away from zero. It should also check that the unchecked branches still write 0 and 255.